The game can tell whether a given event is active on the leaderboard server, but it cannot say which multiplayer season is currently running. Conditions that compare this season with the one the player last played need that. Please provide the newest active season's leaderboard ID, with a clear "no season" result.

Today SeasonServerDatabase only answers IsActiveEvent, which checks unfinishedActiveStatuses for a matching event_id. The profile now records SeasonLastPlayedLeaderboardID, with -1 meaning none. Conditions probably want to compare that value with the season that is live now, and nothing returns it yet. I'll add a query that filters the unfinished active statuses down to those whose event_id belongs to GameDatabase.Instance.Events.Seasons, then takes the highest leaderboard_id. I'll use -1 when no season is active, so it lines up with the profile's "none" value.

I'm choosing the maximum leaderboard ID, not the first status found. The list order probably isn't guaranteed, and a newer season should have a higher ID. LINQ's Max throws on an empty sequence, so the empty case has to be handled before calling it, and that needs a System.Linq import. Tests should check three cases: no statuses gives -1, non-season events are ignored, and with several active seasons the largest ID wins.